A camera shift that has finished fading in and is then ended does not fade out smoothly from its full offset; the camera visibly jumps when the shift ends. An ended shift should ease back to rest starting from the weight it actually had.

CameraManager lets a caller begin a modification with an offset, a rotation, a fade-in time and a duration, and end it early with EndModification and a fade-out time. When a shift is ended after its fade-in has completed, the camera jumps instead of easing back. My guess is that the weight the fade-out starts from is computed wrongly, perhaps from elapsed time or the fade-in progress rather than the weight the shift holds at that moment. I still need to read how the weight is blended at the point of ending. The fix should take the fade-out's starting weight from the current effective weight, which is full once the fade-in is over and partial if the shift is ended mid-fade-in.

The test starts a shift of one unit up with a 0.5 s fade-in and a float.MaxValue duration, so it never ends by itself. After 0.6 s it checks the camera sits at rest plus one to three decimals. It then ends the shift with a 1 s fade-out and, after 0.1 s, asserts that the offset is still between 0.9 and 1. That bound rules out both a jump to zero and a fade that starts from a lower weight.